The sound and line-of-sight code for the pootato and peetato gods is hard to read because its local variables have meaningless names: the vector from the sound source to the player is called v, v2 or vector depending on where you look, and the animator's transform in playPooMad and playPeeMad is called transform2. Anyone tuning the range checks or the mad-sound distance has to trace each variable back to find out what it means. I want these locals to have names that say what they hold. Behaviour must not change at all: same ranges, same raycasts, same sounds.

In the update path, each branch (pootato active or not) works out transform.position minus center. It then counts the player as in range only when that vector's magnitude is at most playerSoundRange and also less than the distance of a Physics2D.Raycast from center along that vector. The comment notes that a ray hitting nothing reports distance 0, so open space never counts as in range. The other sound method does the same check in two steps, first the magnitude against playerSoundRange and then a stored RaycastHit2D. In those three places the same quantity is called v, v2 and vector. In playPooMad and playPeeMad, the animator's transform sits in transform2 next to a local called transform that holds the player's transform, which is easy to confuse.

Nothing is broken. The problem is that these names carry no meaning. The offset is always the player's position relative to the sound-generation point, so I'll call it toPlayer everywhere. The animator transform becomes animatorTransform. That makes the distance in playPooMad read as the player position shifted back by the animator's right vector, which the nearby comment already describes. I'm leaving the local named transform alone. Renaming it would touch many more lines, and it does at least say it is a transform. The name raycastHit2D also stays, since it is clear enough.

I could have pulled the repeated "in range and nearer than the first blocker" test into a helper, since the same expression appears in both branches and almost the same logic in the third method. I'm not doing that here. A helper would need the center, layerMask and range passed in. It would also risk quietly changing when the raycast runs, because the two-step version only casts after the magnitude check passes. A pure rename keeps the behaviour identical and the change easy to review.

Scoping needs care. The two toPlayer declarations sit in separate if/else blocks inside the same method, so the shared name is legal C# and they don't clash. In the third method toPlayer sits next to center and layerMask with no other toPlayer in scope. animatorTransform is a local in each of playPooMad and playPeeMad. Every use after the declaration has to be renamed, including the Raycast direction argument and the Vector3.Distance call. In playPeeMad, the later use of the renamed transform is probably in lines I'm not reading here, so that still needs a look to be sure nothing still refers to transform2. These are all locals, so nothing outside the file should depend on them.

A test only needs to pin down that nothing changed. With the player just inside playerSoundRange and clear line of sight to a blocker further along the ray, the angry sound and role change should still fire once per entry. With no blocker the check should still fail because the distance is 0. The mad sounds should still play only when the shifted player distance is less than the hit distance. Mostly, the project has to compile with no leftover references to the old names.